The SPARQL query web part, acting as a consumer, hands its provider a schema of null entries. It looks up descriptors named "TermNode.URI", "TermNode.Label" and "TermNode.GUID" on itself, and no property has those names. The consumer schema should name the term values the query takes, so the connection can match them.

Right now the part calls TypeDescriptor.GetProperties(this) and uses Find for "TermNode.URI", "TermNode.Label" and "TermNode.GUID". No property of this part has a dotted name like that, so every Find returns null. The PropertyDescriptorCollection passed to provider.SetConsumerSchema therefore holds three nulls, and the provider cannot learn which values this part takes. I could add real properties to the class, but dots are not allowed in C# member names. Instead I'll build string descriptors with TypeDescriptor.CreateProperty(GetType(), name, typeof(string)), which is what the tree view, details view and document list parts now do.

This part keeps the fixed "TermNode" prefix. Unlike the parts that now use TreeViewVariable, it probably has no configurable variable to build names from, and I leave that as it is. The names must still match the keys the provider sends. A test should check that the schema handed to the provider has three non-null descriptors with exactly those names.